The AI traffic train (DummyTrain) and the free-rolling train (FreeTrain) each carry their own copy of the same path-following machinery. That covers the wagon and axis state, the ring of passed points, reversing in place, block occupation and reservation, remapping points when a save was made on another point numbering, and crashing the smaller part of a train. A fix to one copy has to be made by hand in the other. I want this common behaviour to live in one place that both trains use. Neither train's in-game behaviour or saved state should change.

Right now DummyTrain derives straight from MonoBehaviour and declares everything itself. That includes train_id, start_cur, the wagon arrays and wagon_collided, speed and speed_sign, cur and increment, and the points_passed ring with its count of 240. It also holds lastblock and lastpoint, reserved, the path array references and the first_axis delegate. Its own methods build the passed points by hand in Start and in reinit_passed_points. They walk the ring backward in first_axis_pos_backward, rebuild the ring in reverse_direction, and swap axes and the collider in reverse_wagon. They test block membership in CheckTrainIsInBlock. They remap saved points through ref_points in LoadData. They do occupy and deoccupy bookkeeping inline in FixedUpdate and reserve the next block inline in dist_to_stop. FreeTrain has the same fields and very likely the same logic. The duplication itself is the problem.

I'll introduce an abstract AiTrain base and have both classes derive from it. It takes the shared fields and helpers: take_path_arrays, points_to_ref_points, reinit_passed_points, dereserve, reserve_next_block, leave_passed_blocks, step_back_over_points, reverse_passed_points, reverseByWagon, axis_pos, CheckTrainIsInBlock and crash_smaller_part. I picked a base class over a helper component or a static utility because the logic reads and writes a large amount of per-train state: cur, increment, the ring, sec_point and the block fields. Passing all of that around would be worse than inheriting it. Only the parts that really differ stay per class. first_axis_pos_backward, reverse_direction and crash_wagon become abstract and are overridden. crash_smaller_part, which is shared, calls back into them. DummyTrain keeps its station and semaphore logic, the speed_limit_in_block array, and the Bad_colliders toggling around reverseByWagon.

The count needs the most care. FreeTrain has a public static points_passed_count that PathAnalizer probably reads, so that static name must survive on FreeTrain. The per-instance length becomes own_points_passed_count in the base, and every DummyTrain use of points_passed_count switches to it. That covers array allocation, the ring wrap in first_axis_pos_forward, and LoadData, which sets it to points_passed.Length - 2. Any leftover reference would fail to compile, so I'll go over each use.

I have to keep the edge cases exactly as they are. In first_axis_pos_backward, the short path where dist is below calc_speed now goes through step_back_over_points. The fallbacks for calc_speed under 0.001 and the normal step stay local. In dist_to_stop, reserve_next_block must return true only after reserving, and set last_reserved_next_block_point and reserved, so the float.MaxValue return still works. leave_passed_blocks has to keep the asymmetry between speed_sign 1 and -1. Going backward, it occupies sec_point, deoccupies using cur, and dereserves. In LoadData, points_to_ref_points has to remap cur, start_cur, every points_passed entry, lastpoint only when it is not -1, and next_block_point. DummyTrain still remaps next_semaphore and last_reserved_next_block_point itself. Start must keep setting cur and increment before reinit_passed_points. That method also resets points_passed_cur, which the old Start did inline.

Some access levels change too. sec_point and points_passed_wagon_cur become public in the base, and repair_train_running now has an explicit false default. I should check that nothing outside relied on them being private or on name clashes. Callers such as TrainChecker, CrashCollidersManager and the trigger scripts probably still work through DummyTrain references, because the members keep their names. Serialized Unity fields like train_id and sourceName move up a level but keep their names, so inspector and prefab values should carry over. That is worth a check in the editor.

A test should pin down the following. After a reverse in place, the points_passed ring, cur, increment and points_passed_cur should match the old algorithm. Block occupy and deoccupy sequences should be the same forward and backward. Loading a save with loadPointsReferenceRequired should remap the same fields. crash_smaller_part should crash the tail half, or crash the head and reverse with speed_sign -1 when the shock speed is above 1. It also has to keep working for DummyTrain with its override of crash_wagon.